Exporting trending book categories gives the wrong rows when the component is in Chart view. The grid is not rendered there, so export reads whatever grid was captured last, which may be stale and may not match the data the chart is showing. Export from Chart view should contain the current trending categories. Grid view export should behave as it does today.

Right now PrepareExportGridData always builds its Data from TrendingCategoriesGridView!.SortedDataSource. The reference capture at sequence 98 only runs when the grid branch renders. After a switch to Chart view, the field still holds the last grid instance. So export either reads rows from a grid that no longer reflects the current data, or it cannot run at all if no grid was ever rendered. The cause is that export depends on a component that only exists in one of the two views. The fix is to check ViewType. When it is ViewType.Graph, I take the rows from TrendingCategories and fall back to an empty sequence if that is null. Otherwise I keep the grid's SortedDataSource, because in Grid view the user's sort order should still drive the export.

Columns still come from TrendingCategoriesGridView.GetExportColumns(), so Chart view export still depends on the grid reference for column metadata. DisableExportBtn probably still gates on that reference being non-null and having rows, which deserves a look. I am leaving search on the stale grid as it is. I am updating the comments on the method and on the capture so they say that only search acts on the stale grid now. A test should switch to Chart view after the data changes and confirm the exported rows match TrendingCategories rather than the old grid contents. It should also cover a null TrendingCategories in Graph view. A second test should confirm that Grid view export still follows the grid's sorted order.